The generic collection that keeps a parent for its items has a name, elreTor, that says nothing about what it is. It appears across data access, COM conversion and extension code. Give it a name that says it is a binding list carrying a parent, so readers and callers understand it.

In this class the private components field and the Components property are typed as elreTor<CNetComponent>. The getter creates the list lazily, passing this as the parent. The name is unclear, and nothing about it says that the list is bound to an owner. I'm renaming the type to ParentedBindingList and leaving its behaviour alone: the lazy null check and the constructor argument stay as they are. Renaming is safer than swapping in a plain BindingList, because callers rely on the parent being passed in at construction.

The type is public, and it shows up in the query methods, in CommitRowsToDatabase, in the sylaZo ConvertList overloads, in the sort extensions, and as the base class of CNetGeometries. Every one of those has to change in the same pass, or the build breaks. The ConvertList comment warns that late-bound clients depend on overload order, so I'll keep that order exactly. A compile plus the existing tests should confirm that Components still returns a single instance whose parent is the owner.